Each target's captured frames currently sit behind a generic grid component that has grown too large. It carries goal assignment, mosaic panels, mobile filters, delete, calibration and regrade state, grid row hooks, and imports it no longer needs. We want a focused per-target view of what the backend holds: the captured images with filters, grading, and integration previews built from the accepted frames. Selection and accepted-frame marking must keep working. The grid code should shrink to what that view actually uses, so it stays maintainable.

Right now this part of the grid view hooks into Syncfusion row events. OnRowDataBound adds the "accepted-capture-row" class only when IsAccepted is explicitly true, so a null value counts as not accepted. OnRowSelected and OnRowDeselected both just call RefreshSelectedRowsFromGrid. GetPrimarySelectedImage returns the first entry of _selectedImages, or null when nothing is selected. The file also imports Shared.Model.DTO.Mount and a Storage management pages namespace, which the remaining code here does not appear to need.

The component is being split into partial files. Loading, filtering and calibration move into their own partial, and a new dialog presents a target's captures. The other partial drops the SfGrid reference, the goal and panel option lists, and most of the action state, so these row handlers and the primary-selection helper lose their purpose. I'm deleting them rather than keeping them around for a grid they no longer serve. I'm adding the Helpers namespace because the reorganised code relies on it.

RefreshSelectedRowsFromGrid stays, and the Syncfusion Grids import stays with it. I still need to check how it reads the current selection once the grid field is gone, and who calls it now. I also need to confirm that the accepted-row highlight is reproduced in the new markup, with the same rule that only an explicit true counts. Tests should show that selecting and deselecting rows still raises the selection callbacks with the right images, and that accepted captures are still marked.